In the store panel's setup, the three product prices are held in variables named str, str1 and str2. It is hard to see which price ends up in which text field, and easy to wire priceText1–3 to the wrong product. Each variable should say which product it holds, with the display unchanged.

Right now the setup code starts three strings as empty. When GameManager.storeInitOk is true, it fills them from PurchaseManager with the prices for "halloween_alltips", "Halloween_tips2" and "Halloween_ads". It then writes them out of order: priceText1 gets str1, priceText2 gets str, and priceText3 gets str2. That mapping may well be on purpose, but the names hide it. I'm renaming the variables to allTipsPrice, levelTipsPrice and adsPrice. I'm choosing "level tips" for Halloween_tips2 as my best reading of what that product is. I'm not reordering anything.

Behaviour must stay exactly the same. Field 1 still shows the tips2 price, field 2 the all-tips price and field 3 the ads price. All three fields still stay empty when the store hasn't initialised. The product ID strings must stay exactly as they are, including the mixed case, because the store probably looks them up as exact keys. A check should confirm that each field shows the same price as before, and that all fields are empty when storeInitOk is false. Similar cleanups are going into the shop panel and other classes.